The dependent-queue replay for IMAP sync has to line up with the renamed operation and activity vocabulary. The operation type names describe storage-level updates ("UpdateFolder", "UpdateMessageLocation", "UpdateMessage") rather than what is actually replayed on the server: a folder rename or move, a message move, a message copy. Network failures during replay are also reported as a generic connection activity instead of saying that an operation failed. Replay and error reporting should use the intent-based names, so that queued operations and reported failures are easy to read and to handle.

Today ExecuteDependentQueueCommandHandler switches on mailOp.OperationType. It maps CreateFolder, UpdateFolder, DeleteFolder, UpdateMessageLocation and UpdateMessage onto CreateFolderCommand, RenameOrMoveFolderCommand, DeleteFolderCommand, MoveMessageCommand and CopyMessageCommand. The only mapping that explains itself is the comment about UpdateMessage being replayed as a copy. The operation types are being renamed to say what is done: FolderCreate, FolderRenameMove, FolderDelete, MessageMove and MessageCopy. So every case label here has to follow.

I keep each case on the same command it runs now. Only the labels change, so replay behaviour should not shift. The comment above the copy case still mentions UpdateMessage and now reads oddly. I should probably reword it, or drop it, since MessageCopy says the same thing.

In the network-error catch, the handler publishes an ActivityInfo with Activity.Connection and ActivityType.Error, then rethrows. Activity.Connection says nothing about a queued operation failing, so I switch it to Activity.OperationFailedBecauseOfNetworkError and keep the Error type, the message and the rethrow. ImapFolderUtils is moving the same way, to RemoteFolderNotFound and FolderOpenFailed with ActivityType.Error. So the activity enum has probably been reworked, and any observer that matched on Connection for replay failures still needs a look.

Other users of the old OperationTypes members, such as the code that enqueues these operations and any persisted values, must be renamed in step. Stored operations also need a check that numeric values are unchanged, so queued work still decodes after the rename.

Tests should cover two things. Each new operation type should dispatch to the same command as before. A network exception should emit an error with OperationFailedBecauseOfNetworkError and still propagate.